The shop window code carries redundant conversions that the compiler and IDE flag as noise. Cloned shop cells are cast back to GameObject even though Instantiate already returns that type, and mission scene names are passed through ToString() when they are already strings. The same pattern appears across other UI and window scripts. I want these redundant conversions gone so the warnings clear and the code reads plainly. Shop cells, their names and parenting, and the analytics events for video money and video fuel must behave exactly as they do today.

Today WindowShopController builds each shop cell by cloning ShopObject with the position-and-rotation Instantiate overload, then applies "as GameObject" to the result. Because ShopObject is a GameObject, the generic overload is probably the one picked, and it already returns GameObject, so the cast does nothing. The same holds in the video money and video fuel callbacks. There, Constants.missionScenes[...] is used as a key in a Dictionary<string,object>, and ToString() is called on it. The key only compiles as a string, so that call just returns the same string. The "current_level" value is also a scene name, so dropping its ToString() leaves the same object in the dictionary.

My fix is to delete the conversions and leave the logic alone. I won't add helpers or merge the two nearly identical analytics blocks, even though their duplication invites it. This is meant to be a behaviour-neutral cleanup, and a refactor would mix concerns. The same removals go into WindowsManager, StageWeaponController, ShopWindow, StageHangarController, GameController and EndFuelWindow. MissionCompleteWindow drops its (float) casts before Mathf.Abs. That one needs a closer look, because if the bonus fields are ints, a different Mathf.Abs overload gets picked.

Edges: an "as" cast would silently produce null on a type mismatch, and the typed return cannot. For valid prefabs nothing changes. Dictionary.Add still throws if scene names repeat, and I leave that as it is. A test should check that the cells are still named "shop_cell" + i and parented under ShopInner. It should also check that the "shop_video_money" and "shop_video_fuel" events still send identical parameter keys and values.